The loops in BindDelegate that walk a delegate's invocation list all cast the result to Delegate[] with "as", even though GetInvocationList already returns that type. The cast is noise that makes readers wonder whether the call could return something else or null. This is part of a wider readability cleanup across the scripts. The goal is to drop these redundant casts so the code reads plainly, with no change in behaviour.

Several methods in BindDelegate iterate over an invocation list: the add paths, the remove path (which first copies the list into delegateArray and then nulls out _anyFunction), and the two lookups by function or by function name. Each loop writes "as Delegate[]" after an expression that is already a Delegate[], either the return of GetInvocationList() or the local delegateArray declared as Delegate[]. An "as" to the exact static type can never fail or yield null, so the cast does nothing. I drop it everywhere it appears and keep each loop variable typed as Delegate. The guards that skip iteration when _anyFunction is null stay as they are. So does the comparison on del.Method.Name.

I am not changing the name-matching logic. Comparing Method.Name across delegates can treat different targets with the same method name as duplicates, but that is a separate question from this cleanup. The same pass also renames loop variables and fixes typos in other scripts, so I keep this file to the redundant casts alone. There is nothing new to test. Any existing behaviour checks should still pass: adding a duplicate is ignored, removal rebuilds the list without the matching method, and lookups return true or false as before.